The FTP registration progress window, like many other dialogs in the application, dismisses itself by disposing the form directly rather than closing it. That skips the normal closing lifecycle, so FormClosing/FormClosed handlers don't run and callers waiting on ShowDialog get a form torn down underneath them. These windows should close the standard way, while keeping their pass1 outcome values intact.

In J_FTP_Progress, every exit path ends by calling Me.Dispose(): the failed-verification branch that sets pass1 = 2, the success branch that sets registration_complete = -1 and pass1 = 1, the exception Catch that reports through err("Online Registration", ...), and the connect_failure label. Disposing a form shown with ShowDialog destroys it mid-dialog instead of ending the modal loop normally. FormClosing and FormClosed never fire, and the caller that reads pass1 afterward gets back a form that is already disposed. I'll call Me.Close() at each of those points instead. Close raises the closing events. For a modal form it ends ShowDialog cleanly. For a modeless form it still disposes the form afterward, so nothing leaks. I'm not touching the pass1 assignments or the message boxes, so callers still read 1 or 2 the same way.

The same pattern runs through many other dialogs: Unlock_DB_Lock, Startup_A_Registration, the Sms and sms_Register forms, Signature_Load, Set_Dafault's MyBase.Dispose(), Backup, and more. They all get the same swap so the application behaves consistently. I still need to check for anything that touches controls after Close in the same handler. In Backup, CursorFree runs after the call, which is fine. A test should show a dialog modally, trigger each exit path, and assert that ShowDialog returns, pass1 holds the expected value, and a FormClosed handler actually runs.